In kid mode, the shield power-up does nothing useful in Level6. Its visual appears, but the player still takes damage, the slot icon never drains, and the shield visual stays on for the rest of the level. In every other scene the shield works: it blocks damage for its time, drains the slot, and then turns off. Level6 should behave the same way.

The guide power-up has a second problem. Each second it starts a new line toward the current letter but leaves the earlier ones running, so several lines overlap. Only one guide line should run at a time.

In PowerUpsInGame_KidMode, NoDamage first turns on child 10 of the player, which is the shield visual. It then wraps everything else in a check that the active scene name is not "Level6". Inside that check are the one-second loop, which clears both damage flags and drains the icon, and the teardown, which sets both flags back to true and hides child 10. In Level6 the check fails, so none of that runs. The shield looks active, but it blocks no damage, the icon never drains, and the visual stays on. I can't see any reason in this method for singling out the scene.

The fix is to remove the scene check so the loop and the teardown always run. I could instead add a Level6-specific path that at least turns the visual off, but that would still leave the player unprotected, which is the real complaint. One behaviour for all scenes is simpler. The teardown still sets both flags to true no matter what they were before the shield started. That is existing behaviour across all scenes, and I'm not changing it here. The non-kid PowerUpsInGame has the same scene check around the same logic, so it needs the identical fix to keep the two modes in step.

LineGuide starts "ShowLine" by name once a second and never stops the earlier run inside the loop. The old runs keep following their targets until the final StopCoroutine after the loop, so the lines overlap. Calling StopCoroutine("ShowLine") right before each StartCoroutine leaves exactly one line running. Stopping by string name works here because the coroutine was also started by name. If GameObject.Find returns null, ShowLine clears the line and exits, which is still fine after a stop. The same edit applies to the non-kid LineGuide.

A test should load story stage 6, use the shield from its slot, and touch an enemy. Health should stay unchanged. After the shield time has passed, the slot fill should be 0, child 10 should be inactive, and canReceiveDamage should be true again. For the guide, it would be worth checking that only one ShowLine is active after several ticks, if the test host can observe that.